The colorization step no longer builds. The colorized process result is now exposed as a processed image rather than the old image type, and the 2D workspace accessor's type has changed too. The step should again show the colorized result in the 2D image workspace, with the same title as before.

In the results handler I cast the observation's process to ObsProcess_ImagingColor and read ProcessResults_ImagingColor.imgColorized into a RallazoImage local. That field is now a RallazoImageProcess, so the assignment no longer compiles. Other steps, such as Geometry's GetImage, already work with RallazoImageProcess. I'll change the local's type and keep calling GetImageAcq() on it. I expect that method still exists on RallazoImageProcess and returns the RallazoImageAcq that DisplayImage takes, but I need to confirm that.

In DisplayImage, the local is typed as IImageWorkSpace, but the type of RallazoRunningContext.Instance.IMAGE_WS_2D appears to have changed as well. Rather than name a new concrete type, I'll use var and rely on the member calls the step makes: SetCurrentImage, then SetContext with the observation and true. I should check that the new workspace type still has both calls with those signatures. A manual check should confirm that the colorized image appears in the 2D workspace with the FreeDesk_Colorization title.